In the activity history detail view, the method that filters job history by the warning, success and error toggles keeps the fetched list in a variable named just `t`. That name hides what the list holds, which makes the filtering harder to read and maintain. Give it a name that says what it holds, with no change in behaviour.

UpdatePreviewItems gets the list from JobExecutionDatabase.GetRuntimeJobHistory() and stores it in `t`. It then calls RemoveAll on that list for each filter that is off. When ShowWarning is off, it drops successful runs that have calc warnings. When ShowSuccess is off, it drops successful runs without warnings. When ShowErrors is off, it drops failed runs. The same list is returned at the end. The comment already says that these three categories split every run with no overlap. The name `t` is the only thing that makes the method hard to follow. Renaming it to `histories` says it is a collection of RuntimeJobHistory entries.

This is a rename only. The predicates, the order of the RemoveAll calls, the in-place mutation and the return value all stay the same. I leave the logic alone rather than, say, rewriting it as a single Where query, so the behaviour cannot drift. The local is not visible outside the method, so nothing else needs to change for it. Existing filter tests, if there are any, should still pass unchanged.